When CW text is sent to a remote station, the call that waits for sending to finish can return as soon as the station acknowledges the command, before it reports that it is keying. The wait should last until the text has actually been sent, or until the station rejects the command.

In the command-result handler, `_cwTextPending` is cleared whenever the result for that message id arrives, whether it succeeded or not. The wait loop then checks only `State.CwTextActive` (and `State.Connected`). A successful acknowledgement can arrive before the station's state shows CW text as active. In that gap nothing marks the send as in progress, so the loop sees false at once and exits, and the caller thinks sending is already done. The play path just above already handles this correctly: it only clears `_cwPlayPending` when `!result.Success`.

I am making the text path match that. The pending marker is cleared only on failure. On success it stays set until the state catches up. The loop checks the session's `CwTextActive` rather than `State.CwTextActive`. That property probably treats a pending send as active, and I need to confirm it does. I also need to confirm the pending marker is cleared once the station reports the text finished, so the loop doesn't run until the timeout limit. A test should cover three cases: an acknowledgement that arrives before any active state keeps the wait going; a rejection ends it with the notice raised; a disconnect still makes it return false.